When a server address is entered and the connection is started, the start path only checks that the fields are filled in. An octet such as 300 or 999 gets through and is built into the server URL. Starting should reject an out-of-range IP address with a warning, the same way saving already does.

The start handler checks for an empty port field and then builds SuperData.ServerURL from int.Parse of each octet box and the port. The boxes are capped at three digits and accept only numeric key presses, so values up to 999 are still possible. The comment on MaxLength says CheckTextEditIPCheck rejects those on save, which means the start path skips that range check and can build an invalid address.

I'm reusing CheckTextEditIPCheck rather than writing a second range check inline, so save and start stay consistent. I'm placing it after the port-empty check and before the URL is built, so nothing is assigned on failure. The warning follows the existing MessageBox style, and I'm updating the MaxLength comment to mention start as well. I should check exactly what CheckTextEditIPCheck accepts, for example whether 0 is allowed, because the message says 1 to 255. A test should confirm that an octet of 256 or 999 shows the warning and leaves ServerURL unchanged, and that a valid address still proceeds.